Networked Myst messages lose precision on durations and can throw on clients. Status durations and text-box durations are sent as a single byte, so any fractional value is truncated (0.5s becomes 0, which then skips the buff entirely), and anything past 255 wraps around. Separately, when a target or character object does not resolve on the receiving side, or a status buff is missing, the handlers hit null references instead of quietly doing nothing. Durations should arrive exactly as sent, and messages about missing objects should be ignored without errors.

Right now the status message serializes `statusDuration` as `(byte)statusDuration` and reads it back with `ReadByte`. The text message does the same with `textDuration`. The cast throws away the fractional part and wraps above 255, and the comment's claim that the value "will never be over 255s" does not cover sub-second values. The write side also checks `(byte)statusDuration > 0` to decide whether to write the buff index, while the read side checks `statusDuration > 0f` on the byte it got back. The two agree only because both see the truncated value. Any fractional duration under one second still sends no buff. I'll write and read the float directly with `ReadSingle` and test the raw float on both ends, so the condition stays symmetric and fractional durations carry the buff.

The float costs three extra bytes per message, which doesn't matter at the rate these are sent. I'd rather do that than quantize to something like hundredths in a ushort, which would only add another conversion that can drift.

For robustness, `target.GetComponent` in the damage/status handler and `characterBody.GetComponent<MystPassiveManager>()` in the text handler both assume `ReadGameObject` resolved an object. On a client where the object has been destroyed or never spawned, it comes back null. I'll use Unity-style truthiness guards so the existing `if (attacker && targetBody)` and `if (mystTextBoxHandler)` checks just fall through. `status.buffIndex` also gets a guard that writes `BuffIndex.None` when `status` is null. Whatever consumes the read buff index probably needs a look to confirm it tolerates `None`. Tests should round-trip a fractional duration such as 0.5 and a value above 255 through Serialize/Deserialize, and confirm the buff index is present exactly when the duration is positive. They should also call OnReceived with null game objects and expect no exception.